The copy of MCX-SE debt additional ticker data is incomplete. Copying an object carries over the week high and low price and yield values, but the week close price and week close yield are left out. Consumers of the copy see stale or default week close values. Both fields should be copied along with the others.

The copy routine in the TickerPlant_MCX_SE namespace takes f_objTickerPlantMCXSEDEBTAdditional and assigns its fields one by one. The month high/low price and yield go across, and so do m_nWeekHighPrice, m_nWeekLowPrice and m_nWeekHighYield. m_nWeekClosePrice and m_nWeekCloseYield are never assigned, so after a copy they keep whatever the target held before. The likely cause is that these fields were added to the class without anyone updating this copy path.

I'll add the two assignments next to the other week fields, in the same explicit style. Switching to a reflection-based or memberwise copy would change behaviour for every field, and that is a much bigger change than this fix needs. I should also check whether other close fields, such as a month close, are skipped the same way. Other copy or serialization paths for this class may have the same gap and need a look too. A test should fill every field of a source object with distinct values, copy it, and assert that the week close price and yield both match.